When two people sign in on the same device, their watch history, download progress and play mode settings get mixed up. If user A has watched a video and user B then plays it, B's progress or play mode can overwrite A's saved row, and B may even read back A's resume point. Each signed-in user should keep their own resume position, episode, name and play mode for every video and download. Changes made by one user must never touch another user's rows. This matters for shared headsets and family devices, where resuming at someone else's position is confusing.

Right now every history routine decides whether a row exists by making two separate IsExistField calls: one for the key column (mId, contId or whatever `field` is) and one for userID. Each call is answered on its own. The condition is therefore true whenever some row has the key and some row, possibly a different one, belongs to the user. After that the code reads with GetFieldValue on the key alone and writes with UpdateValues on the key alone, so the user is dropped from both the read and the write. In UpdateHistorySql, GetPlayModeSql, UpdateDownLoadHistorySql and OnVideoEnd this means user B can rewrite user A's currentTime, name, contId or playMode. SeletDataSql, SeletEpisodeSql, SeletSqlData and GetFileValueForKey can also return another user's value.

The cause is that "key = x" and "userID = u" are never put into one WHERE clause. I could patch each site by reading every matching row and filtering by user in C#, but that spreads the same logic across many methods and still leaves the updates unfiltered. The SQLite helper already builds AND-joined conditions for DeleteValuesAND, so the cleaner fix is to give it the same shape for reading and updating. That means a GetFieldValueAND that takes parallel arrays of column names and raw values and returns the first matching row's column, or null when no row matches. It also means an UpdateValuesAND that takes SET columns and values plus key columns and values. SQLManager then wraps both and adds an IsExistFieldAND that simply tests the read result against null.

I have to keep the value conventions straight. Query values are passed as plain text, while values to write are passed as SQL text produced by ToSqlValue and decoded with FromSqlText. So in the new UpdateValuesAND both the SET values and the key values go through FromSqlText, and every call site wraps fieldVaule, mId and userId in ToSqlValue. GetFieldValueAND and IsExistFieldAND take the raw strings. In UpdateHistorySql and GetPlayModeSql I build the key and value arrays once and reuse them. The contId and name updates stay keyed by mId as they are today, but I add userID to that key. contId is still only rewritten when the table is "history". The helper's class comment needs to list the new methods under the matching value convention.

One edge case: GetFieldValueAND returns an empty string, not null, when the column holds NULL. An existing row with a NULL currentTime or playMode therefore still counts as present and gets updated instead of duplicated. If no column pairs are given, UpdateValuesAND would emit no WHERE clause at all. Every caller passes two keys, so that does not arise. I am not changing the insert branches or the localmovie branch of OnVideoEnd here. Whether the inserts already record userID probably holds but still needs a look.

The existence checks' third argument varies by call site: currentTime, contId, playMode, or returnFiledName in GetFileValueForKey. I keep each one as it is so existing behaviour for a single user is unchanged.

The test has to reproduce the case the old split check got wrong. User A saves progress and play mode for a video. User B first gets an unrelated row of their own, so a "userID exists anywhere" check would pass. Then B saves different progress and play mode for A's video. The asserts should show A still reads 60 and Panorama while B reads 90 and Normal, through SeletDataSql and SeletSqlData on the playMode table. Sign-in is simulated through the stored token, which is cleared afterwards.